Folders created from the resource role list view, both through the context menu and through the view itself, come out typed as work package type view folders. They should be resource role folders, so that they are categorised correctly and treated like the other resource role folders.

The context function builds its create-object list, `coa`, with an `ObjTypes.Folder` entry. The integer paired with it is `(int)RelTypes.WorkPackageTypeViewFolders`, and the comment even says the folder gets the work package type folder relation. The list view's own creation path passes the same value to `CreateObjAndGetSystemAttsAsync`. That argument is probably a folder category or subtype, so both paths stamp new folders with the wrong kind. The link to the selected node is a separate resource role folder relation created afterwards, so the mistake only affects how the folder itself is classified.

The fix is to pass `(int)Folder.Category.ProjectControl_ResourceRole` in both places and reword the comment to match. I keep `ObjTypes.Folder`, the null recheck and the linking step as they are. I should check whether other places that read folders rely on the old value, and whether folders that already exist with it need migrating. A test should check that a folder created from the resource role list view, by either path, carries the resource role category.